Whenever the DVR connection state changes (connected, failed or disabled), the module pushes its own state message to the host as well as updating the DVR's state. That extra notification is no longer wanted. State changes should only set the DVR's state, and the module should stop sending state messages itself.

Today a private `SetState` helper runs on a successful connect, in the connect failure `catch`, and at the end of disconnect. It first checks that `Dvr.State` really differs from the new value. If it does, it assigns the new value and then builds a `BObjMessageClass`. The message is stamped with the current time, carries the state as data, and gets its `MessageInfo` from the module's message list via `GetItemFor`. It is sent with `FireOnState`. That is a second path for reporting state, alongside whatever `Dvr.State` itself triggers. In the failure path it also runs before the event log entry is written. So if the message-list lookup or the fire throws, the original exception is probably never logged.

I'll assign `Dvr.State` directly at all three sites and delete the helper, rather than keep it with the firing disabled. A helper reduced to an equality check plus an assignment adds nothing. Dropping the check means an unchanged state is assigned again, so I still need to check that the `Dvr.State` setter copes with that. The helper's comment says the alarm-server page waits for this message, so I also need to check that the host still learns about state changes some other way. A test should confirm that connect, a failed connect and disconnect leave `Dvr.State` as Connected, Failed and Disabled, and that the module no longer calls `FireOnState`.